The date functions code is hard to read and review because the helpers it relies on have meaningless short names. The prototype factory, the owner's string conversion, the setter for a date's time value, and the time helpers (clip, make day, make time, make date, local-to-UTC) all have opaque names. The comments inherit the same names, so they explain nothing. I'd like these members to have descriptive names that match what they do, with the comments updated to match. Behaviour must stay exactly the same. This is purely about making the date logic understandable and safer to maintain.

Right now DateFunctions builds its owner with aa.epj(context, functions), and calling the object directly passes a freshly created date to the owner's epm. Create stores the result on a blp through qhe. ComputeTime builds a value from aa.esb, aa.esa and aa.esc, optionally runs it through the owner's ert, and clips it with aa.esd. None of these names says anything, and the comments explaining local-versus-UTC handling repeat them ("applies the owner's ert"). A reader has to open each helper to learn that ert converts local time to UTC or that esd clips the time value.

The fix is to give each member a name that states its role. epj creates the date prototype, so it becomes CreatePrototype. epm produces the string form of a date, so it becomes ToString. qhe sets the stored time value, so it becomes SetTimeValue. esd is TimeClip, and esb, esa and esc are MakeDay, MakeTime and MakeDate, which follows the order they are composed in ComputeTime. ert becomes LocalToUtc. I prefer renaming the members over adding explanatory comments at each call site, because the comments already drift with the names. Wrapper methods with good names would leave two names for one thing.

One point needs care. The owner's epm takes a this-value and an argument array, so renaming it to ToString adds an overload next to object.ToString(). The signatures differ, so nothing is hidden or overridden by accident. Still, I will check that no caller relies on a parameterless ToString on the owner expecting the date string. I also need to confirm that the owner type has no existing member already named ToString, LocalToUtc or CreatePrototype. The same check applies to aa and blp for the other new names, since a clash would break compilation or quietly bind to the wrong method.

The definitions of these members live in other files, so they have to be renamed there, along with every other caller across the project. I will probably search for each old name rather than trust that DateFunctions is the only user. Reflection or string-based lookups would not be caught by the compiler, and that still needs a look. The ResourceStrings.Lookup call and the property registration are untouched.

The behaviour must not move. ComputeTime still adds 1900 to the year where it already did, still skips the local-to-UTC step when isUtc is true (as MakeUtcDate requests), and still clips the result. The numeric Create overload still only clips and applies no local adjustment. ToTimeValue still measures a DateTime against Epoch, converts only when Kind is Local, and floors rather than truncates. Unspecified parse results still go through the local path. I only update the comments so they name the new members instead of the old ones.

Tests should pin down the existing semantics so the rename cannot hide a swapped call. They should check that invoking the function returns the string form of a current date. They should check that a UTC computation equals the clipped value without local adjustment, while the local computation differs by the local offset. They should check that the numeric overload stores exactly the clipped number. They should check the flooring case the comment documents, where -0.5 ms becomes -1 and 1500.7 becomes 1500. A build that succeeds with no references to the old names left is the other half of the check.